The LG device code still compares data-type values against `DataType.BIT`, `DataType.WORD` and similar constants. The project now declares data types through an enum instead, so these references no longer build. The LG address dialog and the address validation need to compile again and keep behaving the same way.

In this dialog, `_supportDataType` and `_address.DataType` are plain ints. The code compares them with `DataType.BIT` in two places. The first decides whether the bit spinner panel is visible, which only happens when the device has sub-addresses. The second decides whether `SubAddress` takes the spinner's value or 0. `DataType.BIT` no longer resolves, but the type codes are still ints, so the straightforward fix is to compare against `(int)DataTypeMode.BIT`. I'll use the same cast form the sibling LG files use, so every comparison reads alike.

Changing the fields to the enum type would touch `PlcAddress` and every driver, which is too wide for this fix. The cast only works if `DataTypeMode.BIT` has the same numeric value the old constant had, so I still need to check that. Once it builds, a test should confirm two things. Picking a bit type on a device with sub-addresses shows the spinner and stores the chosen sub-address. Any other type, or a device without sub-addresses, stores 0.